The feedback page toggles the host's loading overlay by passing bare integers (0, 2) to EventAppLoadingPageShowForChild. Nobody reading the code can tell what 0 or 2 means without looking up the host's convention. Other pages in the user center do the same thing with 0, 1 and 2. I want these calls to use the named loading-page styles the host already defines, so the intent is obvious and a change to the host's numbering can't silently break us. While in there, tidy the small readability issues in this page: a redundant cast and single-letter variable names. Behaviour must not change.

Right now this page drives the loading overlay with magic numbers. When the server doesn't respond, the handler marshals onto the dispatcher and calls EventAppLoadingPageShowForChild(0, ...). It then builds a one-button dialog, calls the method again with 2 before ShowDialog, and calls it with 0 after the dialog closes. The progress handler passes 0 when percent reaches 100. FeedbackSendButton_Click passes 2 along with the FeedbackHubLoading text before it checks the content. A reader has to know the host's convention to see that 0 hides the overlay and 2 prepares for a message box.

The cause is that the host's named styles live in EA.LOADING_PAGE_STYLE under the Briveria.Custom namespace, and these pages never imported it. I'll add that using directive and replace each literal with the matching enum member, cast to int. The values are HIDE for 0 and NEXT_MSG_BOX for 2. A page elsewhere also uses ONLY_LOADING for 1, which this page doesn't need. The method still takes an int, so the cast is required. I'm deliberately not changing the method's signature to take the enum. That would touch the host interface and every caller at once, while the cast keeps this a pure readability change. One thing I still need to check is that these members really carry the values 0, 1 and 2. If any of them differ, this stops being a behaviour-neutral rename.

The same substitution has to happen in the other user center pages that call this method. There the calls without a message string use 1 around CheckLocalDeviceRegistered and around the Adobe URL fetch, and 2/0 around dialogs. Those get the same using directive and the same named values. I'll keep the call arguments otherwise identical, including the empty string versus "" inconsistency. Unifying that isn't the point here and doesn't matter at runtime.

For the small cleanups on this page, the explicit (Window) cast on MessageDialogCreator.Create1BtnDialog is probably redundant if the method already returns Window. I'll confirm that before dropping it, because if it returns an object or an interface, the line won't compile. In the login quick-tip positioning, w and h become buttonWidth and buttonHeight. The logic is unchanged. When LoginQuickTip.Width is strictly greater than the button width, left shifts by the difference so the right edges align. Otherwise left stays at the button's X, and the tip's top is placed at the button's Y plus its height. In other pages, redundant (String) and (bool) casts around Value<string>/Value<bool> go away, and a p2 mouse-position local gets a descriptive name. All of these are the same kind of cleanup.

On edge cases: the dialog path still runs entirely inside Dispatcher.Invoke. The overlay still goes to HIDE before the dialog is built and to NEXT_MSG_BOX just before the blocking ShowDialog. It returns to HIDE only after the user closes the dialog, and the log entry is written after that. The ordering matters because the overlay must not stay up over an error dialog. The percent == 100 check is exact equality, and I'm leaving it that way.

A test should pin down the integer values each call site delivers. The failure path should produce the sequence HIDE, NEXT_MSG_BOX, then HIDE after the dialog closes. The send click should pass NEXT_MSG_BOX with the FeedbackHubLoading text. Completion at 100 should pass HIDE. The same test should also assert that the enum members equal 0, 1 and 2, so a future renumbering in the host would be caught rather than silently changing overlay behaviour.